When a repeating block grows or shrinks, the control shifts Excel cells right, left, up or down to make or close room. If Excel refuses one of these shifts, for example because of merged cells, a protected sheet or a table in the way, the failure does not come back as a clear, reported problem tied to the operation. We want every cell insert or delete during block resizing, along both columns and rows, to report such failures through the product's normal problem reporting. Users and support should be able to see what went wrong instead of facing an opaque Excel error.

Four places in this file move cells while a block is resized. The grow path inserts a range with xlShiftToRight for columns or xlShiftDown for rows. A compensating step then deletes the pushed lines with xlShiftToLeft or xlShiftUp, so content beyond the free region goes back to where it started. The shrink path deletes at the start point to pull the rest of the region back. The restore path inserts again to reopen the gap. Each path resolves a label through ConvertCubeToExcelRangeLabel, gets the range with GetExcelRange, writes a Debug trace with its own code (itgenuct202 through itgenuct209), and then calls the plain InsertRange or DeleteRange helper with globalState, executionOptions, the range and the direction.

Those plain helpers are the weak point. They hand the work to Excel. When Excel rejects the shift, the caller gets whatever the interop layer throws, and nothing frames it as a Draritix problem with guidance for the user. Range.Insert and Range.Delete are exactly the calls Excel tends to refuse when a structure crosses the shifted area, so this is where a clear report matters most. I am only reasoning from the helper names and the calls here, though. I still need to read InsertRange and DeleteRange to confirm what they catch today.

I'll send all eight call sites through a dedicated pair of helpers: one insert variant and one delete variant that report problems. Each takes the same arguments as today, so every call site changes only the method name. I could change InsertRange and DeleteRange in place instead. But they probably have other callers, and some of those may want the raw exception or handle it themselves. Changing them would quietly alter those paths. A separate pair with an explicit name also tells a reader at the call site that failure here is expected to be reported, not swallowed or rethrown bare. The traces before each call stay as they are, so the debug log still records which label and block were being shifted.

Some cases deserve care. The compensating delete and the restore insert run only after an earlier shift succeeded. If one of them fails and the helper reports but does not throw, the sheet could be left half-shifted. I need to decide, and check in the helper, whether reporting ends the operation or execution goes on. I should keep the reporting helpers from changing the shift direction or the range they receive, so a successful run behaves exactly as before. The Tabs branches do not go through these calls here, and I will leave them alone.

Other work goes with this. The two reporting helpers have to exist and take globalState, executionOptions, the range and the matching XlInsertShiftDirection or XlDeleteShiftDirection. Afterwards I should search for any remaining InsertRange or DeleteRange callers and decide whether they should move too. The surrounding refactor that threads owner and executionOptions through Current methods touches neighbouring files. I need to make sure this file still builds against those signatures.

Tests should cover both directions for both operations on a normal sheet, checking that cell contents land where they did before. They should also force a failing shift, such as a merged cell straddling the boundary or a protected sheet. That test should assert that the failure shows up through problem reporting with something that identifies the operation, rather than as a raw interop exception. Finally, a test should cover a failure in the compensating delete, to pin down what happens to the half-resized block.